The Sturm root-count function returns wrong counts for some intervals. When the lower bound is the minus-one case and the polynomial has odd degree, the sign used there is wrong. When either bound is greater than 1, the value from the reversed polynomial does not match the original polynomial at that bound. Both lead to incorrect solution counts.

When LowX equals minusOne, the code sets lowValue to leadingCoefficient. The surrounding comment says this case stands for the sign as x goes to minus infinity. That holds only for even degree. For odd degree the sign is the opposite of the leading coefficient's sign, so I negate it when degree is odd and fix the comment to match. The other case is a bound greater than 1. There the code evaluates reversedPolynomial through Function_CalcPolynomialValue.Execute at LowX or HighX itself. The reversed polynomial equals x^n·p(1/x), so its value at 1/x has the same sign as p(x) for positive x. Evaluating it at x gives an unrelated value. The intent is probably to avoid overflow for large x, so I keep the reversed form and pass 1.0/LowX and 1.0/HighX rather than falling back to a direct evaluation.

Tests should cover an odd-degree polynomial counted from the minus-one lower bound, compared against its known real roots. They should also cover intervals whose ends lie above 1 and bracket known roots, on both the low and the high side. An even-degree case at minusOne should still give the same count as before.